Calling Stop(true) or Dispose on a ThreadTimer after a callback has finished can still abort the thread that ran that callback, even though it has moved on to other work. The timer should leave that thread alone once its callback has ended, so unrelated work running on it is not killed.

The timer records the thread that runs a callback in callingBackThread. When a run ends, the cleanup resets the time and clears IsCallingBack, but it keeps the thread reference. Stop(true) and Dispose probably abort through that reference, so they can hit a thread that has returned from InternalWork and is now doing unrelated work. The fix is to set callingBackThread to null in the same cleanup block, before IsCallingBack is cleared. I prefer that to checking IsCallingBack in Stop, because clearing the reference means no later caller can abort that thread.

The test runs InternalWork on a thread the test owns, through a small subclass with a 50 interval and a Tick method, so no real countdown is involved. The worker ticks once, signals, and then blocks on an event. The test then calls Stop(true), releases the worker and joins it. Before the fix, the worker would be aborted. The test asserts that the worker still sets its finished flag.